The script command "LT Point to Set XYZ" does not point the laser tracker. It runs the same handler as "LD Point to Set XYZ", so a script that asks the tracker to point at an XYZ position does the laser radar's point-to instead. The tracker command needs to act on the named laser tracker, so that scripted tracker moves go to the right instrument.

Today the registration code builds a single ErrorPointToDel, LRPointDelegate, from LDPointTo, and registers it under both "LD Point to Set XYZ" and "LT Point to Set XYZ". The comments there say outright that the LD and LT point-to commands behave identically. For the XYZ command that is the bug: LDPointTo is built for the laser radar, so the tracker name is routed down the wrong path. "LT Point to" shares TreeModel.PointTo, and that sharing can stay, because that handler is generic.

My plan is to add a tracker counterpart next to LDPointTo with the same signature (x, y, z, instrument name). It will call TreeModel.PointTo with a Point3D and InstrumentType.LaserTracker, and it will log exceptions the same way LDPointTo does. I'll wrap it in its own delegate and register that under "LT Point to Set XYZ". I'm not going to branch on the instrument name inside LDPointTo, because a separate handler keeps each command explicit. The comments need updating too.

One related edge case sits in the tracker path. The tracker's PointTo can return MP_TASK_STARTED. Right now CommandFinished is called anyway and reports failure. It should be skipped in that case and left to the tracker's task report.

A test should check that "LT Point to Set XYZ" reaches the tracker with InstrumentType.LaserTracker. It should also check that a started result does not report the command finished early.